Tapping the free speed-up button on a timeline in the local map screen sends the speed-up command with the wrong kind. The client sends the label's process type, for example Construction. The free check, though, priced the timeline under its own speed-up type, which for a building construction is Buildings. So the server gets a speed-up of a different kind from the one the client treated as free. The command can then be rejected and rolled back. The free button should always send the speed-up type of the timeline it acts on, and a test should guard this.

Three view models in the local map screen each have an OnFreeButtonClick. Each builds a SpeedUpCmd with the timeline's TimelineId and sets TypeSpeedUp from ProcessType.ToString(). The list-based one takes its value from Timelines[indexTimeLine].ProcessType. ProcessType describes what the label shows, such as BuildingUIHelper.ProcessType.Construction. It is not the category the speed-up logic uses. The timeline itself carries a SpeedUpType, and that is probably what the free-speed-up check priced when it decided to show the button. For a building construction the two values differ: Construction against Buildings.

I want to fix this at the source. Mapping ProcessType to a speed-up kind would be a second copy of knowledge the timeline already has, and it would drift. Each handler should send Timeline.SpeedUpType.ToString(), and the list variant should use Timelines[indexTimeLine].ActionEntity.SpeedUpType. Everything else in those handlers stays as it is: the TimelineProcessId, the EnqueueCommand call, and CommandFailBehaviour.RollbackChanges where it is passed. I also need to update the comment in the list variant, which currently says the type name is sent.

Edge cases. For some processes the ProcessType name may already match the speed-up type, and for those nothing changes in practice. The index variant still assumes indexTimeLine is valid, which is unchanged. Before relying on these handlers I should check that Timeline and ActionEntity are always set when the free button can be clicked. Reading SpeedUpType adds no new null path compared with reading TimelineId.

Most of the work is the test. LocalModeTimelineViewModel.OnFreeButtonClick goes through GameClient.Instance.Commander, so the test needs a minimal client. It initialises SharedProtocol, creates params and a user with TestTimelines, and gives the user plenty of premium through PremiumModule.AddForFree. It then runs StartBuildingProcessCmd for "Mcc" and takes the construction from BuildingsModule. After that it creates MainApplication with a UINotificationSystem. It makes an uninitialized GameClientController and sets HelperBehaviour, User and LocalTimelines on it by reflection, since those properties probably have no public setters. It also sets a Commander on it, one wired to a fake connection.

The fake wire subclasses TestWire and only answers Protocol.ExecuteCommand. It deserializes the ClientToGameProtocol.ExecuteCommand, records any SpeedUpCmd, and replies with a successful VoidResult so the commander does not roll anything back. SharedActionsReporter needs a ClientActionsReporter, or command execution may fail on reporting.

The test sets up the label with a SpecializationTimelineInfo for "Mcc" and ProcessType.Construction, then clicks free. It steps EngineLoop and commander.FixedUpdate a few times so the queued command is sent. The assertion pins exactly one sent command, and that command's TypeSpeedUp is "Buildings". This is the timeline's speed-up type, not "Construction", so the old behaviour would fail the test. Cleanup in a finally block uninitialises the local timelines, destroys the helper and application objects, and clears GameClient.Instance, so other tests do not inherit global state. The other two handlers get the same one-line fix. A test for each would follow the same pattern, but one test on the construction label already shows the mismatch.